The application has no working entry point. This file holds only a class that stores a query string and never uses it. The app cannot start up to show its splash screen, and nothing creates the local SQLite database it relies on. On launch it should create that database beside the executable, from the schema shipped with it, only if the database is not there yet, and then open the splash screen. The database setup should be testable from the test project.

Right now this file defines CustomManagementObjectSearcher, whose constructor saves a query string, null included, in a private field that nothing reads. It imports Microsoft.Win32, System.Management and System.Security.Principal without using them. The app needs a real Main instead: mark it STAThread for WinForms, enable visual styles, turn off compatible text rendering, make sure IOS.db exists in the base directory, then run SplashScreen. I am replacing the dead class with a static Program class rather than keeping it alongside, since nothing uses it. Whether anything else refers to it still needs a quick search.

CreateDatabase takes the path as a parameter, so tests can point it at a temp file. It is made visible to CymeVan.Tests through InternalsVisibleTo. It returns at once if the file exists, so an existing database is never overwritten. If it is missing, it reads schema.sql from the base directory and runs it as one command. If schema.sql is missing, ReadAllText throws before any connection is opened. That means schema.sql must be copied to the output folder, and the System.Data.SQLite package must be referenced. Tests should check three things: the file gets created with the schema's tables, an existing file is left untouched, and a missing schema.sql throws.